The financial module no longer builds. Several call sites do not fit the types they use. Here, the settled-entry lookup for a payment fails to compile where its result is assigned to a list. I want it compiling again, with the same entries returned and the same filtering by type and payment.

The code assigns objContaPagarReceberDAO.TodosRegistros(...) straight into listaContasPagarReceber, which is typed as a List of POJOS.ContaPagarReceber. The DAO probably now returns a broader collection type, such as an enumerable, so the direct assignment no longer compiles. The same pattern breaks in the batch listing and in the grid-format loading. I prefer to copy the result into a new List at each call site rather than cast. A cast would fail at runtime if the DAO hands back something other than a List. Changing the DAO's return type back would undo whatever its callers now rely on. The filter text stays as it is, including the doubling of single quotes in tipo.

Copying also materialises the results before the foreach runs. That matters if the DAO yields lazily from an open reader and the loop body touches the same connection. I still need to check whether TodosRegistros can return null, because the List constructor would then throw. A test should load settled entries for a payment, using a type that contains an apostrophe, and confirm only rows with data_pagamento set come back.